The item-type detection and column loop in the WPF data grid helper are hard to read. A local is misspelled as "orginalType" even though it holds the virtualized collection's item type, and a redundant temporary clutters the display-index loop. Clean these up without changing behaviour so the code is easier to maintain.

When the data source implements IVirtualizedCollection, the code reads its ItemType into a local called orginalType. It uses that value only when the detected itemType is plain Object. The name is misspelled, and it is also misleading: the value is not an "original" type but the one the virtualized collection reports. I am renaming it to virtualizedItemType so it says where the value comes from. The condition itemType == typeof(Object) and the assignment stay exactly as they are.

In the loop over column ranges, each iteration copies cr.Item1 into crIndex and then passes i + crIndex to ColumnFromDisplayIndex. The copy adds nothing, so I pass i + cr.Item1 directly. The loop bound i < cr.Item2 is unchanged. It still visits cr.Item2 display indices starting at cr.Item1, which matches the comment's example of (2, 3) visiting 2, 3 and 4. Both edits are pure refactors, so I need no new tests. Existing tests for type detection with a virtualized source, and for column range iteration, should pass unchanged.